The JavaScript interface classes read their endpoint and app-name strings from Android resources under several inconsistent names: serviceUrl, webapiurl, ServiceUrl and BaseUrl for the service address, and authUrl, authwebapiUrl and AuthUrl for the auth address. This makes configuration confusing and error-prone. Every interface should read one agreed set of resource strings for the service address, the auth address and the application name.

In this class the constructor reads serviceUrl, appName and authUrl from Resource.String.serviceUrl, appName and authUrl. Two nested tasks read authUrl again, and one of them also reads appName. Other interfaces fetch the same values under webapiurl, authwebapiUrl, ServiceUrl, AuthUrl or BaseUrl. So the string resources probably carry duplicates, or some entries differ only by case, and it is easy to point one screen at the wrong backend. I want a single set of names, ServiceUri, AuthUri and ApplicationName, used by every interface.

I am replacing the identifiers in place. Each class keeps reading the values itself at construction time, the same way it does now; I am not adding a shared config helper. That keeps the change mechanical. Because Resource.String is generated, the strings resource file has to define the three new names, probably in place of the old ones, or every GetString call stops compiling. Each nested task, such as those that create a ProgressDialog, needs the same update as its outer class. If any old name is still referenced anywhere, the build fails. A useful check is a test asserting that the three resources resolve to non-empty values and that each interface ends up with the expected URLs.